Right-clicking to remove the block that sits first in the player's inventory list does nothing. The world's first placed block, at -10,0,-10, stays in the list. Removing a block should work wherever its cell falls in that list, including the very first entry.

In the mouse handler's removal branch, I look up the block's position with add.playerInventory.IndexOf. I only remove the entry when that index is greater than zero. IndexOf returns -1 for "not found" and 0 for the first element, so the check wrongly treats the entry at index 0 as missing. That entry is the world's first block, at -10,0,-10. Its cell is never removed from playerInventory, even though the other removal steps in that branch run anyway. The fix is to test for >= 0 instead, which matches what IndexOf actually means. Checking Contains and then calling IndexOf again would work too, but it searches the list twice for no benefit.

The same off-by-one shows up in the neighbour checks in cuOne, which set zads. Those get the same correction, so a block placed next to the first cell is recognised. A test should right-click -10,0,-10 and assert that this position is no longer in playerInventory. A second test should place a block beside that first cell and check what type it gets.